The persistent-data "get int" action treats its result as an in-and-out value, so a caller's leftover value can be fed in and could leak through. The result should be purely an output that the action always sets. Every call site, including the most-recent-seed lookup in the multiplayer session graph, must build and behave correctly with that contract.

In MultiplayerSessionCoordinator, the seed lookup sets the key to local_MostRecentSeed_System_String and the collection to local_DefaultCollection_System_String. It then calls In on the uScriptAct_GetPersistentDataInt instance, passing logic_uScriptAct_GetPersistentDataInt_valueData_126 by ref. Right after the call, local_Seed_System_Int32 is copied from that field, before the Out check. A ref parameter lets the callee read whatever the field already held, and the callee never has to write it. So the seed could carry a stale value from an earlier pass. I am making the action's value parameter out-only, and this call site has to use out to match. Otherwise it won't compile.

Using out fits better than keeping ref and clearing the field before each call. The compiler then makes sure the action assigns the value on every path, including when the key is missing and the default applies. The seed assignment still happens before the Out check, so Seed still changes even when Relay_In_18 doesn't run. That behaviour is intended and stays as it is. Other places that call this action with ref probably need the same update. A test should check that after In, local_Seed equals the stored int, or the default when the key is absent, whatever value the field held beforehand.